The NPC's suspicion indicator can currently only be hooked up as a Canvas, so designers cannot assign a plain GameObject, such as a sprite or icon prefab, as the "suspicious" marker. The NPC should accept any GameObject as its indicator, still hidden at start, shown when suspicious, and hidden again when returning.

Today `PatrolNpc` holds `susCanvas` as a component and toggles it through `susCanvas.gameObject.SetActive`. It does this in three places: it hides it at startup next to `GetComponentInChildren<Canvas>()`, shows it where the suspicion clip plays, and hides it again before setting `state = NpcState.Returning`. Typing the field as a component forces whoever wires up the NPC to point it at an object carrying that component. But all the code ever does is switch the whole object on and off. I'll make the field a plain GameObject and call `SetActive` on it directly. That is simpler than keeping the component type and asking everyone to add a Canvas. The `!= null` guards stay, so an NPC with no indicator still works.

The field declaration also has to change type. Because the serialized type changes, existing scene and prefab references to `susCanvas` probably need to be reassigned in the inspector and should be checked. Any other script that reads `susCanvas` as a component needs a look too. A test should confirm three things: the indicator starts inactive, becomes active when the NPC turns suspicious, and goes inactive again on the switch to Returning. It should also run one NPC with no indicator assigned.